IXDEBEX (DL8878A) thermometer readings are stored in five reading columns: IR °C, IR °F, emissivity, TK °C and TK °F. The column enum has no plain names for these five columns, so nothing can ask for them by position or use them as language keys, and the IXDEBEX column lookup cannot resolve them. Callers also use several other names for existing quantities. Both should resolve to the right columns so IXDEBEX data can be displayed and exported.

The COLUMN enum in DMSShare.Util names quantities such as TEMPERATURE, HUMIDITY, SOUND_DBA and AIR_PRESSURE, ending with PAUSE. getColumn_IXDEBEX maps specific quantities like TEMPERATURE_IR_C to a column number. The new DL8878Obj writes the IXDEBEX reading into Col1_reading through Col5_reading. What is missing is a name for those five slots as slots. I am appending COLUMN1 to COLUMN5 after PAUSE, so they take fresh consecutive values. That lets getColumn_IXDEBEX handle them with one range check at its top, returning the offset from COLUMN1 plus one, instead of five separate comparisons. The range check relies on the five values staying contiguous, so nothing may ever be inserted between them.

The other names callers use, such as COL1, Temp, Humid, reading1 and WATER_LEVEL, go in as aliases set equal to existing members, not as new values. The existing switch and if chains therefore treat them exactly like the originals. No implicitly numbered member comes after an alias, so no value shifts. One thing still needs a look: where ToString() on a COLUMN is used as a language key, a value that now has several names may print an alias instead of the original name. Tests should check that COLUMN1 through COLUMN5 map to 1 through 5 in getColumn_IXDEBEX, that existing IXDEBEX mappings are unchanged, and that an alias such as Temp gives the same column as TEMPERATURE.